When the base file type is selected, its variables are only marked as analysis variables if all three related flags (achievement, NPA, reason) are "none", or if all three are set and unselected. A mix of "none" and set-but-unselected flags leaves the base variables unmarked, which is wrong. Each flag should count as clear whether it is "none" or its file type is not selected.

Right now, inside the branch where baseFileType is non-null and Selected, the condition has two alternatives. The first covers achvFlagSetToNone, npaFlagSetToNone and reasFlagSetToNone all being true. The second covers all three flags being set with achvFileType, npaFileType and reasFileType all unselected. Any mixture falls through. One example is the achievement flag being "none" while NPA and reason are set but not selected. In that case SetIsAnalysisVariableFlag(baseVariables, true) is never called, even though no other file type can claim those variables.

My fix is to test each flag on its own: "none" OR its file type is not selected, joined with AND across the three. This covers both existing cases and every mix between them. I keep the first alternative as it is. It is now redundant, but harmless, and it short-circuits before any FileType object is dereferenced. That matters because the code may depend on it when those objects are null for "none" flags. In the new expression, the "none" check also comes before each .Selected access, so a null file type behind a "none" flag is still never touched.

A test should pin down the mixed cases. With the base type selected and one flag "none" while the others are set and unselected, the base variables must be marked. If any set flag's file type is selected, they must not be.